The level test repeats the same three-step block of NextLevelEnd(2), ReachLevelEnd and a level-number assertion for each expected stop. That makes the sequence of levels it expects (5, 7, then 5) hard to see and tedious to extend. The test should read as a compact, data-driven sequence and keep exactly the same behaviour.

After reaching level 3, the test does three identical rounds. Each round calls NextLevelEnd(2), then ReachLevelEnd, then asserts state.LevelNumber against a value: 5, then 7, then 5. The only thing that varies between rounds is the expected number. Putting the expected values in an array and looping over it shows the intended progression at a glance. The calls and their order stay the same, so the test checks exactly what it did before. The one catch is that a failure no longer points to a distinct source line per step. The expected value in the assertion message tells me which round failed only when it is 7, since the first and third rounds both expect 5.

I could use a theory with inline data instead. I won't, because the rounds depend on state carried over from the earlier steps, so they must run in sequence inside one test. In the same spirit of removing duplication in the test suite, HazardTests gets its own copy of Rig swapped for a call to BossTests.Rig. That method has to become internal so the other test class can reach it.